In MenuController, the method that sets the brightness of the menu shortcut buttons stores the menu holder's vertical position in a local named `i`. That name reads like a loop index and makes the chapter-position checks harder to follow. The local should be renamed so the code reads clearly as a comparison against the list's y offset. The buttons must behave exactly as they do now.

The method reads `menuHolderTransform.localPosition.y` into a float called `i`. It then uses it four times. The back-to-top image is bright when the value exceeds 400. The to-level image is bright when the value falls outside 200 on either side of `271 + currentChapter * 464`. The to-bottom image is bright when the value is below the last chapter's position minus 200. The comments already describe these thresholds in terms of y, but the variable name hides that. Calling it `y` matches the property it comes from and the comments around it.

This is a pure rename that stays inside the method. All four comparisons keep their operators and constants, and the `currentChapter` clamp is untouched. I leave the other options, like pulling the thresholds into named values or reading `localPosition.y` at each use, for a separate change. Behaviour must not move at all, and the rename alone gives the readability win. Nothing outside this method refers to the local. A test only needs to confirm that the button alphas for a few positions, for example just above 400 and inside and outside the current chapter's band, are the same as before.